Three small bugs on this RI form need fixing. Revalidating the donation boxes leaves behind red backgrounds, error flags and error-provider icons from an earlier failed check, even after the user corrects the value. This happens because only the first box is reset. The help window is never released after the user closes it. During Dispose, the navigation-link flag is always set to true after the save, even when no navigation link started the close, which misleads the checks that come after it. Each of these should leave the state as it was.

At the start of the validation routine, blnErrFlag is set to false and only txtRiDrugPgmAccountVal gets its BackColor set to white. The other boxes are txtRiTransplantFundVal, txtRiCouncilArtsVal, txtRiWildlifeContVal, txtRiChldHdDisVictimVal and txtRiMiliFamilyRefFundVal. None of them is reset, and errproSTRI is never cleared. A box marked by an earlier failed run therefore stays marked after the user fixes it. Before the "ALL" branch or the single-box check runs, I'll clear errproSTRI and loop over all six boxes. For each one I set txtData.BackColor to white and JALVOTIXErrorFlag to 0. Clearing every box even when only one is being checked is probably fine here, because that is the only way to get rid of stale marks. I still need to confirm that the later checks mark failures again the same way they do now.

The help handler creates a frmHelpShow and calls ShowDialog on it. A modal form is not disposed when it closes, so I'll call Dispose once ShowDialog returns.

In Dispose, when any of the three globals is set, gblnIsNaviLinkClicked is set to false around VerifyAndSaveCustomerInfo and then forced to true afterwards. If the save was started by the tab-change flag or the return-closing flag alone, this wrongly turns the link flag on for the checks that follow. I'll store the original value in a local and restore that value, and I'll reword the comment to match. Tests should cover three things: a corrected box comes back white with its error flag at 0, the help form is disposed after it closes, and a Dispose started by return-closing leaves gblnIsNaviLinkClicked false.